Today any logged-in resident can delete a vehicle through the v2 vehicle delete endpoint just by passing its code, even when the vehicle belongs to another unit. Deletion should only succeed for vehicles registered to the caller's own unit and block. Requests for any other vehicle should be refused, the same way a missing vehicle is refused.

The v2 controller's delete action already reads the logged person's id from the NameIdentifier claim into idPessoa, but never uses it. It calls excluirVeiculoPorCodigo with only the vehicle code, and that service method throws only when the vehicle is null. I'll give the method a second parameter for the logged person's code and load that person through pessoaRepository. The check then becomes: the vehicle is missing, or its Unidade or IDScondBloco differs from the person's. In every one of those cases it throws the same "Veiculo não encontrada!" exception, so other units' vehicles look the same as missing ones. I'm putting the rule in the service rather than the controller because the service already loads the vehicle. Whether a null person needs its own handling still needs a look. The controller's catch probably turns it into a BadRequest either way.

The test should mirror the existing pessoa porId test. It creates a vehicle in a unique unit and one in unit "101", block 1, which is probably the Morador fixture's unit. It then logs in as that morador and expects BadRequest when deleting the foreign vehicle and OK when deleting the resident's own.